Clean up the game-list building in the launcher. Each button makes a needless copy of the loop variable before it captures it. Remove that redundant local so the code reads plainly. How the list looks and how clicking behaves must stay exactly the same.

The loop over catalog.games copies each game into a local g. It uses g both for the button's Content and inside the async Click handler, which sets selected, resets allowNewPlayer, calls installer.Recover, Render and EnsureInstalled, and routes failures to Error. That copy is an old habit from before C# 5, when a foreach variable was shared across iterations and closures could all see the last item. Since C# 5, each foreach iteration gets a fresh variable, so capturing game directly already binds each button to its own game. The copy adds nothing but noise.

I can simply reference game in both the Content initializer and the lambda. I will not convert the loop to a for with an index, because that would bring back the shared-variable problem. The busy guard, the allowNewPlayer reset and the error handling stay untouched. A test worth keeping builds a catalog with several games, clicks each button, and checks that selected matches that button's game, not the last one.